The controls test fixture's HTTP serving only handles GET-style requests. It ignores the verb, the request body and the content type, and it does not pass the fixture's cookie. So a client script that posts back to its page cannot be exercised through a browser. When handling a request throws, the connection is left open with no reply instead of failing cleanly. The page host used for the site tests lays out its own site folder and runs its own listener, which duplicates the fixture's work. I want both to share one faithful server and one way of laying out a site folder.

Today `ControlsSiteFixture.Serve` starts an `HttpListener` on 127.0.0.1:port and, for each context, calls `Request(page, query, Nothing, Chrome, port)`. The method and body of the incoming request never reach the page: a POST from a client script is handled as if it had no body, and the content type is dropped. If anything in the handling throws, the catch is empty and `c.Response.Close()` is skipped, so the browser just waits. `PageHost` in the other test file has its own listener loop that does read the entity body and the verb, and it loops on `_listener.IsListening`. The fixture's comment notes that this check is unreliable because Mono's `Close` leaves it True.

Rather than patch one copy and leave the other, I am pulling the loop into a small `IDisposable` class that owns the listener and the serving thread. It takes a callback with the verb, page, query, body and content type. The loop exits when `GetContext` throws, which is the part that works on Mono. It reads the body only when `HasEntityBody` is set. On an exception it sets status 500, and it closes the response outside the try so every request gets an answer. Dispose closes the listener and joins the thread for up to 10000 ms, the same as the fixture does now. The fixture's `Serve` then becomes one line. It routes to `_host.Run` with the verb, body, content type, `Chrome`, `Cookie` and port, so posted requests carry the fixture's cookie as well. `PageHost.Listen` can feed its existing `Run` the same way. I considered a callback typed to the host instead of a `Func`. But the two callers shape the call differently, one adding browser and cookie and the other not, so a plain delegate keeps the listener ignorant of both.

The folder layout is the other duplication. The fixture walks up from the base directory until it finds `002_Demos`. It copies `WebUI/ControlsSite`, three demo folders, two demo files and every DLL from the base directory into `bin`. `PageHost` walks up looking for `.ci/start`, copies `WebUI/Site`, a mix of demo files and folders, and only two named assemblies. I am making a shared `LayOut(site, ParamArray demos)` that returns a fresh temp folder. For each demo name it copies a tree if a directory exists and copies a file otherwise. The fixture's constructor then just calls it with its five names, and `PageHost` with `mimevex.grid.js`, `styles` and `toolbar`.

Some behaviour shifts with this, and I accept each change. `PageHost` used to skip a demo entry that didn't exist. Now `File.Copy` throws, which I prefer because it makes a missing client file loud rather than silent. `PageHost` now gets every DLL in the base directory rather than just its own assembly and the controls assembly, which also covers any dependencies. Its root search switches to the `002_Demos` marker. The temp prefix becomes `mv-site-` for both.

The fixture's `_listener` and `_serving` fields collapse into one field of the new type, and `Dispose` simply disposes it when set. `PageHost` loses its `_serving` field and `Serve` method. Its `If _listener IsNot Nothing Then Return` guard and its own dispose path still need a look to make sure they work against the new type.

A test should pin down that a POST through the served port reaches the page with its body and content type intact, and that a GET still works. It should also check that a request whose handling throws comes back as 500 rather than hanging. Finally, disposing the fixture after `Serve` should return promptly and free the port, so that a second `Serve` on the same port succeeds.